The tutorial tap-pointer code still checks the HUD mode against the old UIHUD.Modes.Normal value and imports the Melsavik.SkiaFramework.GlobalTypes namespace. The rest of the project now uses the HUDMode enum. The file should build again and keep its current behaviour.

In LateUpdate, the pointer placement hides the tap symbol and the pointer when the HUD is in its normal, explorable mode and arrowHelper.TargetClose is false. It logs "Target out of range" when it does so. The check still reads UIHUD.Modes.Normal, and the file pulls in Melsavik.SkiaFramework.GlobalTypes. Neither seems to exist any more. Other code, such as IntermediaryDialog and UIBanterPanel, now compares TheHUD.Mode against HUDMode values. I'm treating HUDMode.Explorable as the counterpart of the old Normal mode, as IntermediaryDialog does. I'm not adding a compatibility alias, because that would keep two names for one state.

The fix is to compare against HUDMode.Explorable and drop the stale using. I still need to check that nothing else in this file depended on that namespace. I also need to search the project for other remaining UIHUD.Modes references. A test should confirm that with the HUD in Explorable mode and the target not close, the tap symbol and pointer are hidden. In other modes, that branch should not run.